The `show` command's scene dump reports toggle, slider and input field state, but nothing about what a board actually renders. Tests and debugging need to read each renderer's shader, main texture size and UV scale/offset, plus mesh vertex counts, straight from that output.

Show walks a GameObject's components and adds a short state note for Toggle, Slider and InputField before recursing into the children. For a Renderer or a MeshFilter it prints only the component, so a PanoBoard's material setup cannot be checked through the command interface. The rendering tests now drive things through Commands.Run and want to assert text like "PanoBoard1 shader=Unlit/AlphaRGB tex=4x2 scale=(0.5, 1) offset=(0.5, 0)" and "mesh=81". I'm adding two more branches in the same style.

For a Renderer I pattern-match sharedMaterial so a null material prints nothing. Its shader name may be null, and mainTexture may be missing, in which case I print "none". Scale and offset use Vector2's default ToString. For a MeshFilter I print mesh.vertices.Length, guarded on the mesh being present. Tests should pin down both the exact board material line and the native mesh vertex count after ReSetUV.